The control panel's office picture uses a companion colour map (the "_cm.bmp" file) to work out which area the mouse is over. Today that map is loaded in a way that keeps the file locked for as long as the window is open, and it relies on System.Drawing's Bitmap, which the project wants kept out of the build. The map should be read fully into memory once, leaving the file unlocked. Lookup of a pixel's colour by position must keep working exactly as before.

Right now the window loads the map with Bitmap.FromFile and casts it to Bitmap, storing it in shadowImg. The code's own comment notes the catch: FromFile keeps the file open for the bitmap's lifetime, so the map stays locked while the window lives. It also pulls in System.Drawing's imaging, which the project wants kept out of the compile (per the project file). When the file is missing, shadowImg stays Nothing and TrackMouse ignores the picture. That behaviour must not change.

I'll replace the field's type with a small private class that loads the file through WPF: a BitmapImage with CacheOption set to OnLoad, so the stream closes once EndInit returns. It then goes through a FormatConvertedBitmap to Bgra32, so the byte layout is fixed whatever the source depth is (a .bmp could be 24-bit or paletted). CopyPixels fills a byte array with stride Width*4. The class exposes Width, Height and GetPixel(x, y), returning a System.Drawing.Color built from the A, R, G and B bytes. The callers probably already compare against that type, so TrackMouse and any other users of shadowImg.Width, Height and GetPixel need no edits. I should still check that they use nothing else from Bitmap. Keeping System.Drawing.Color is probably fine because it lives in a different assembly path than Bitmap, but that is worth confirming against the project file.

GetPixel does no bounds checking, so I need to confirm the callers clamp x and y, as they probably had to with Bitmap. A test should load a known map, check Width and Height, and check GetPixel's colour at a few coordinates. It should also confirm the file can be deleted or overwritten while the window is open.